The XML config reader is cluttered. It converts a string that is already a string, builds a second instance of its own class just to call its own read method, creates an error handler that nothing uses, and calls File.Exists while throwing away the result. Behaviour is fine, but this dead code makes the class harder to read and maintain. I want it cleaned up with no functional change.

In the reader class, ReadConfigXml compares reader.Name.ToString() with the key, but Name is already a string. That makes ToString redundant, and the comparison stays case-sensitive either way. CheckConfigXml creates a new XmlHandlerRead only to call ReadConfigXml, which it can call directly on the current instance because the method reads the file itself. The method that reads the url and MAC allocates an ErrorHandler that I probably never use. The method built around ExeConfigurationFileMap calls File.Exists("Config\\mpssettings.xml") and discards the result, so the call has no effect. I'll remove each of these. I won't turn the File.Exists call into a real guard, because that would change behaviour, and this is only a tidy-up.

The same cleanup applies in nearby files. WriteConfigXml has an unused XmlHandlerRead. Its foreach can be typed as XmlNode, which removes the repeated "as" casts. The token generators have unused ErrorHandler locals and a Substring call whose result is discarded. A missing key attribute still throws during the write loop, and I'm leaving that alone. For tests, reading url, networkcard and displayId should return the same values as before, and CheckConfigXml's result shouldn't change.